The Bluetooth ACP offset-results code no longer builds against the current attribute factory. Its calls to create the offset-count, offset-index and per-offset power and margin attributes still use the old named arguments, which the factory methods no longer accept. The `Constants` reference is also tied to a broad namespace import. The file should compile again with every attribute exactly as it is today: same IDs, selector strings, display names, tags, folders, state checkers, units, ranges and invalid or default values. ACP offset results must keep appearing and behaving as they do now.

This file builds the ACP offset results. It makes a repeated-attribute collection. The count comes from an integer coercible attribute with ID 11554819, and the index is an enum attribute with values 0 to 4. For each offset it builds double attributes for lower and upper absolute power, relative power and margin, with IDs 11554828 through 11554833. Every call passes its arguments by name, using names such as `driverAttributeAccess`, `attributeID`, `selectorString`, `addToSessionInformation`, `description`, `attributeTag`, `folderName`, `coercionRange` and `isCalculable`. C# binds named arguments strictly by parameter name. Now that the `AttributeFactory` signatures have changed, none of these calls resolve.

The new names are not uniform across the factory methods, so I cannot do one global rename. `CreateDoubleAttribute` and `CreateIntegerCoercibleAttribute` now take `accessMode`, `administrativeID`, `instrumentSelectorIDs`, `isLoggable`, `isVisible`, `name`, `tag`, `folder`, `visibility` and `range`. The double method ends with `saveToWorkspace`, and the integer coercible method ends with `dataHasError`. `CreateEnumAttribute` uses a different set: `accessibility`, `attributeIdentifier`, `supportedSignals`, `isCapabilityEnabled`, `isMerged`, `displayName`, `tag`, `folderTag`, `stateChecker`, `valueList`, `defaultValue`, `isHardware` and `isUIVisible`. The reference channel power and ModAcc burst synchronization callers are moving to these same sets, which confirms the mapping. Some of the names are unclear as to meaning, so I will not map by meaning.

I will map each old argument to the parameter in the same position. Several pairs look semantically mismatched. The old `coercionRange: double.NaN` becomes `range: double.NaN`. The count's `invalidValue: 5` becomes `range: 5`. The enum's `invalidValue: 0L` becomes `defaultValue: 0L`, and its `visible: true` becomes `isMerged: true`. The trailing booleans become `saveToWorkspace`, `dataHasError`, `isHardware` and `isUIVisible`. If I moved a value to the parameter whose name sounds right instead of the one in the same slot, I would silently change behavior. The literal values must stay identical, and so must `unitsChecker`, `rangeChecker`, `formatter`, `updateBehavior`, `decimalPrecisionMaximum` and `formattingMode`.

I also want to narrow the `NationalInstruments.InstrumentFramework.RFmx.BT.Internal` import to an alias for `Constants` alone. Only `Constants.SignalSpecifier` is used from that namespace. Bringing the whole namespace in probably risks an ambiguous type name against the factory types in the RFSigAn namespaces, so aliasing keeps resolution unambiguous. Unlike the sibling files, I will keep the `NationalInstruments.InstrumentFramework.RFSigAn` import here. Types like `Range` or `VisibilityStateChecker` may come from it, and that still needs a check before removing it.

The margin attributes wrap `MeasurementResultStateChecker` and `ACPInBandOffsetChannelModeVisibilityStateChecker` in a `VisibilityStateChecker`. That composite now goes to `visibility` and must not be split. The selector dictionaries, including `BToffsetResult` keyed by `index`, pass through unchanged. Other callers of these factory methods across the BT plugins need the same treatment. A project-wide build is the quickest way to find any left over, and a wrong positional mapping would only show up in tests, not at compile time.

A test should create the offset results and assert each attribute's ID, selector entries, name, tag, folder, units and range. It should also check that the double results default to NaN, the count's coercible value is still 5 with range 0 to 100, and the enum keeps entries 0 to 4 with a default of 0. Visibility of the margin results should still depend on both the enabled tag and the in-band offset channel mode. Comparing against values captured from the current behavior would catch any argument I shifted into the wrong slot.